In the plate status builder, each branch that works out a well's centre position stores an intermediate value in a local called `centerOffsetY`. That value is the vertical gap between a marker point (M1Y or M2Y) and the well centre, computed from the diameter and fixed angles. The current name reads like a general Y offset or a property of the builder, which is misleading. I want every one of these locals to have a name that describes the gap. The computed centres and all rendering output must stay exactly as they are.

Today, every branch that places a well centre in `PlateStatusBuilder` follows the same steps. It adds the X coordinate from M1X or M2X, scaled by `ratioWidth` and shifted by `(Width - plateWidth) / 2`. It then declares a local `centerOffsetY` and adds `(M1Y or M2Y + centerOffsetY) / ratioHeight - (Height - plateHeight) / 2` to `centerY`. The M2 branches compute the local as `diameter * sin(10°) + diameter * sin(80°) * tan(30°)`. The M1 branches use `sin(50°)` and `sin(40°)` with the same `tan(30°)` factor. The pattern repeats at twelve sites, at several nesting depths.

The issue is the name. `centerOffsetY` suggests an offset on the Y axis that applies in general, the kind of thing that could be a builder setting or shared with the rendering interfaces. In fact it is a one-off geometric quantity: the distance from the marker row to the centre of the well, built from the diameter and those angles. Someone reading the code, or looking for where a Y offset is configured, can take it for something it is not. I'll call it `centerGap`. That name says it is a distance between two points and does not sound like an axis-wide setting.

The repetition invites a bigger refactor. I could pull the two formulas into a helper keyed on M1 or M2, or hoist the value out of the branches, since it depends only on `diameter`. I'm not doing that now. The request is only about naming. Folding the branches together would change evaluation order and the `(float)` cast points, and it would turn a reviewable rename into a behaviour question. It would also mean reflowing heavily indented code whose odd formatting I'd rather leave alone. So I change the declaration and its single use at each of the twelve sites and leave the arithmetic, casts, angles and whitespace as they are.

Scoping needs checking. In C#, sibling blocks can each declare a local with the same name. A local cannot share a name with one in an enclosing scope, though. `PlateStatusBuilder` is a partial class, so I need to check the other parts for a field or property called `centerGap`. Such a member would not cause a compile error, but a local would shadow it and confuse readers. I also want to catch every occurrence in this file. One missed declaration would leave an inconsistent name. One missed use would fail to compile, so the compiler covers that half.

Nothing outside these blocks should need to change. The name is local in every case and never reaches the render input or output interfaces. Still, I'll search the project for `centerOffsetY` in comments, docs or debug output that describe this value, so the terminology stays consistent.

Since behaviour should not change at all, a test should pin the output. Build plates that go through both the M1 and the M2 paths, ideally each nested branch, with known `diameter`, `Width`, `Height`, `plateWidth`, `plateHeight` and ratio values. Then assert that the `centerX` and `centerY` lists match the values produced before the rename, element for element. Non-unit ratios and a plate smaller than the canvas would exercise the centring subtraction as well. If such tests already exist, they should pass untouched.